The test helper `Mod` has its own `Set` for volume parameters: it turns on the override and assigns the value. Other code probably needs the same operation outside the test helpers. It should have one home that tests and other code share, so the helper stops duplicating it.

Right now `Mod.Set<T>(VolumeParameter<T> p, T value)` sets `overrideState` to true and then assigns `value`. Tests call it to seed level values, such as contrast, vignette intensity, fog view distance, tonemapping mode, glow quality and HBAO intensity, before running commands. The operation is not specific to tests, so it does not belong in the test-side `Mod` class. I am dropping it from `Mod` in favour of `Game.Set` in the `GameHost` namespace and keeping one definition. Keeping a forwarding wrapper in `Mod` would leave two names for the same thing.

Every caller of `Mod.Set` has to move to `Game.Set`. That includes the two tests in `EffectsTests`, which also need `using GameHost;`. I still need to check for other test files that call it. The new version must still set `overrideState` as well as `value`, or the level profile would ignore the seeded values. The existing assertions already cover this, for example "100 18 0.4 40" and the "Game leaves the level's own value" expectations, so they should pass unchanged.